Several in-game strings show up in the wrong language. Korean players see Russian for "Desert" and "Auto Aiming" and Japanese for "In Fire". Russian players see French for "Desert" and "View All Rewards". French players see a Korean word for "Desert". German players get the new-achievement popup in French. Japanese players see Korean for the helicopter discount text. Each of these entries should show the correct text in every supported language, so that no locale falls back to another language's wording in menus, popups or shop offers.

Every `LocalizedString` in this dictionary takes its translations by position. The `Disconnect` entry shows the order clearly: English, Korean, Russian, French, German, Spanish, Chinese, Japanese, Turkish. Nothing checks that a value sits in the right slot, so one shifted or pasted string quietly shows up in the wrong locale. I went through the reported keys with that order in mind, and each one has a slot mistake of this kind.

`Desert` is the worst case, because its first three non-English values are rotated. The Korean slot holds "Пустыня", the Russian slot holds "DÉSERT", and the French slot holds "버리기", which is a Korean word for discarding something, not the landscape. I'll put "사막" in the Korean slot, move "Пустыня" to Russian and "DÉSERT" to French. "WÜSTE" and the rest already line up. `UseAutoAiming` and `ViewAllRewards` are simple swaps of two neighbouring slots, Korean/Russian in the first and Russian/French in the second, so I only need to exchange those values. `InFire` has the Japanese "火の中に" copied into the Korean slot, so it needs a real Korean phrase, "불 속에서". The Japanese slot keeps its value. `YouGotNewAchievement` has the French sentence repeated in the German slot and needs a real German sentence. `DiscountOnHelicoptersInPercentage` has Korean text in the Japanese slot and needs a Japanese version.

I thought about a structural fix, such as switching these constructors to named arguments or checking the script of each slot when the dictionary starts up. That would keep this kind of mistake from coming back. But it would touch every entry in a very large file, and a script check is fragile for the Latin-script languages, where French, German, Spanish and Turkish can't be told apart that way. The reported problem is a handful of wrong values, so I'll fix the data in place and leave each constructor's shape alone.

A few details need care. The helicopter discount string is a format string, so the Japanese replacement must keep the `{0}` placeholder. I'll match the nearby boosts entry, "改善の {0}％ 割引", including its full-width percent sign and spacing, so the shop offers look alike. The `Desert` entry is upper-case in English, French, German and Spanish. Korean has no case, so "사막" is simply the plain word. The English text of `InFire` and the existing Korean achievement phrasing are outside the reported problem, so I'm leaving them as they are. Other entries in the file may have the same kind of slot mistake. They probably deserve a separate review, and I won't guess at them here.

No other code needs to change, because the keys and argument count stay the same. Each fixed entry still passes nine values in the same order. Anything that reads `LocalizedString` by language index will simply get the corrected text.

A test should pin down each fixed key per language. For `Desert`, it should check that Korean returns "사막", Russian returns "Пустыня" and French returns "DÉSERT". For `UseAutoAiming`, Korean should return "자동 조준" and Russian "Автонаведение". For `ViewAllRewards`, Russian should return "Смотреть все награды" and French "Toutes les décorations". For `InFire`, Korean should no longer equal the Japanese text. German for `YouGotNewAchievement` should differ from French. Japanese for the helicopter discount should contain no Hangul and should still format `{0}` correctly. A cheap extra guard would assert that the Korean slot of every entry contains Hangul and the Russian slot contains Cyrillic. That would catch future shifts in the slots where the script is distinctive.